Calling SaveCSV or SaveExcel more than once on the same ReleaseNoteExport instance writes the earlier rows again before the new ones. The output gets longer and longer. Each call should write only the rows for the release note passed in, so one exporter can be reused safely.

Right now csvData and excelData are fields that keep growing. SaveCSV and SaveExcel each loop over data.Versions and append a version row, then a row for each note, and nothing empties the list first. The class summary even warns that reusing an exporter repeats earlier rows. The fix is to clear the right list at the start of each method. I'm choosing that over building a local list in each call because the fields probably serve as the exporter's visible state. After each call they should hold exactly the rows of that last call, and I'll update the summary to say so.

A test should export with one exporter twice through SaveCSV and twice through SaveExcel, writing to the same path each time. The file should match what a single export produces, and csvData and excelData should end up the same size. I still need to check whether the shared temp array, or anything else in these methods, carries state between calls.